Choosing a minimum severity in the settings page's picker does not change which pushes the device receives; the push registration keeps its old severity. Users need their picker choice to take effect, and the test should catch this by picking through the page, not by setting the view model directly.

Today the test sets settings.SelectedMessageCategory from code on the UI thread, to the category with severity 600, then waits for the plant's push registration to read 600. That path skips the page entirely, so it passes even though a real tap in the picker never reaches the view model. The likely cause is PickerCell: its SelectedItemProperty is created with BindingMode.OneWay by default, so the choice flows from the view model into the cell but never back. ItemsSourceProperty beside it already defaults to TwoWay.

I'd rather make SelectedItem default to TwoWay in PickerCell than add Mode=TwoWay to one binding in the settings page. Every page using the cell probably expects the selection to flow back, and the default is what broke here. The test should then drive the picker the way a user does, choosing its third entry (index 2, since the Picker counts from 0), through a console step "pick Minimum severity 2". The wait for a registration of 600 then pins down the whole path from tap to server. I still need to check that the third entry is the severity 600 category.